In the lap-finish trigger, the local variable that holds the car's race position is named `waypoint`, though it stores `WaypointsCar.position`. The name misleads anyone reading the unlock logic. Rename it so the code says plainly that the finishing position is what gets passed to content unlocking.

When a Player car's parent crosses the trigger with more total waypoints than `numWaypointsAnt`, the handler reads `num_vueltas` and also fetches `WaypointsCar.position` into a local named `waypoint`. On the third lap it calls `Finish()`, then `UnlockContent(waypoint)`, then starts `GoCircuitSelectionMenu(3)`. The value is clearly the car's placing, not a waypoint, so the name suggests the wrong thing to anyone checking what `UnlockContent` receives.

I rename the local to `position` at both places it is used: the declaration and the `UnlockContent` argument. That matches the field it reads, and nothing else in this scope seems to be called `position`, so it shouldn't shadow anything. The value, the call order and the lap-3 condition stay exactly as they are. No other files need touching because the variable is local. A test would only need to confirm that finishing lap 3 still passes the car's position to `UnlockContent`.